Protobuf message properties with optional backing fields drop explicit assignments when the value equals the getter's fallback. For example, setting geo_state_hash to 0 or mask to uint.MaxValue on a fresh instance leaves the field unset, so it is never serialized. An explicit assignment should always mark the field present and raise the change notification, so that what callers assign is what gets sent.

Each setter compares the incoming value against the property itself, for example "if (mask == value) return;". That call goes through the getter, which substitutes a fallback when the nullable backing field is null: GetValueOrDefault() for geo_state_hash and material_hash, uint.MaxValue for mask. So assigning the fallback to an unset field returns early. The field stays null, ShouldSerialize reports false, no OnPropertyChanged fires, and the value is left out of the output. The cause is that "unset" and "equals the fallback" look the same once the getter has folded them together.

The fix is to compare against the nullable field directly, for example __pbn__mask == value. A null field never equals a concrete value, so the first assignment always stores it and notifies, while repeated identical assignments still return early. I also need to fix the comments that describe the old behaviour. The same pattern appears in sibling message classes, such as texture_effect, the walkstyles, track and effect, so I change those the same way. Tests should cover three things: assigning the fallback (0 or uint.MaxValue) to a fresh instance makes ShouldSerialize true and raises exactly one notification; a second identical assignment raises none; and Reset restores the unset state.